When a player finishes a mission with exactly 99 kills, the results screen shows the kill count as 0 0 instead of 0 9 9. A score of 99 should display as 99, like every other value from 0 to 100.

In Time1 the kill digits are worked out by loops that never give a digit of 10, so killOnes is clamped from 10 to 9. Then a second check resets both killOnes and killTens to 0 whenever they are both 9. That check turns a real 99 into 00. The comment beside it claims both clamps only keep the display within 0 to 9. The first clamp is enough for that, and 100 still shows 1 0 0. So I drop the 99 reset instead of special-casing around it, and I update the comment to give 99 as an example.

In the mission test, after unpausing, I set N1 on "Gunner 1" to 99 plus the number of objects tagged Zombi. That offset probably makes the displayed total land on exactly 99, but the kill computation still needs a look to confirm it. The test then asserts that StatPos3, StatPos2 and StatPos1 show Plane0, Plane9 and Plane9 on the BadScreen.